The drawing routine for the C-type steel primitive keeps its dimensions, cut settings and working line lists in locals named num through num13, list2 and list3. Reading it means matching each number back to a property. A comment refers to "num6, num10", and the long argument lists passed to the point and mesh builders cannot be checked by eye. I want the locals named after what they hold, so the scaling block, the builder calls and the duplicate-edge filtering can be reviewed and changed safely. The rendered output must not change at all.

The routine copies BasePoint, Normal and Vector into point, point2 and point3. It copies Depth, ThicknessA, ThicknessB, HeightA and HeightB into num through num5. It copies the lower and upper cut angle, top, center and bottom values into num6 through num13. When a drawingSurface is present it multiplies every length by TransformScale and leaves the two cut angles alone. It then passes all of these to SteelOfCType.GetPoints and later to CreateMesh. The mesh fills list with visible polylines and list2 with hidden ones. list3 gathers every segment already emitted so that later mesh edges that coincide in XY, in either direction, are skipped.

Nothing here is wrong in behaviour. The problem is that the names say nothing. The argument order to GetPoints is heights, then thicknesses, then depth, while the locals were declared as depth, thicknesses, heights. With numbered names that mismatch is invisible, and one swapped argument would produce a badly drawn section with no compile error. Apart from the declarations, the comment about unscaled angles naming num6 and num10 is the only hint of which locals are angles.

I'll rename the dimension locals to depth, thicknessA, thicknessB, heightA and heightB. The cut values become cutAngleOfLower, cutTopOfLower, cutMiddleOfLower and cutBottomOfLower, with the same four for the upper end. I'm calling the centre value "middle" even though the property is CutCenterOfLower. That probably matches how the builder parameters are named, and that still needs a look. list2 becomes hiddenLines and list3 becomes drawnLines, which states their role in the filtering loops. I'll leave point, point2, point3, list, the cutTypeFlag pair and the gdiItem locals as they are for now. Renaming them is reasonable later, but keeping this step small makes it easy to confirm it is purely mechanical. I considered rereading the properties directly instead of copying them into locals. That doesn't work, because the locals are overwritten with scaled values when a drawingSurface exists.

The risk is entirely in ordering. Both the GetPoints call and the CreateMesh call must keep exactly the same positions. Heights come first, then thicknesses, then depth, followed by the lower flag and its four values and the upper flag and its four values. CreateMesh additionally takes the trailing 0.0. The scaling block must still skip both angle locals. The comment that names the angles must be updated to the new names, or it will point at identifiers that no longer exist. Every use of list3 must become drawnLines. That includes the broken-line records in each directionFlag branch (the 4, 8 and 16 bits) and the adds inside both the visible and hidden filtering loops, so that hidden edges are still suppressed against everything drawn before them.

No other file needs to change, since all of these are method-local names. The compiler will catch any missed reference, but it cannot catch a transposed argument. For that I'll compare each builder call against the builder's parameter order by hand.

A test should pin the output, not the names. For a few configurations I'd capture the GDI items produced: no cuts on either end, a cut on only one end, and cuts on both ends, each with and without a drawingSurface. That should cover normals and vectors that trigger each of the 4, 8 and 16 direction bits, plus a case with hidden lines enabled. The line coordinates and the count of suppressed duplicates should match what the current code produces exactly.